The arena mesh generator has no test, and there is no way to run its mesh update from the inspector. I want that update exposed as an "Update Mesh" context-menu entry. The behaviour should be pinned down by a test: the mesh is a fan from the centre around the course's buoys and gates, buoys under excluded roots are left out, and those roots end up active again afterwards. Designers rely on this to build arenas, so a regression should show up quickly.

ArenaMeshGenerator has a private UpdateMesh. According to its comment, it temporarily deactivates the excluded roots so their buoys are not registered, then builds the mesh. Nothing exercises it yet, and a designer cannot trigger it from the editor. I am adding a ContextMenu("Update Mesh") attribute so it shows in the inspector. I am also adding a Menu helper to GameTest. The helper finds a method by its ContextMenu label and invokes it. That way the test calls the entry by the same name the editor uses, rather than by the method name through Call. The same helper lets the CustomScenarioSetup loaders get labels and become a theory.

The test builds a root with a MeshFilter, a centre, a course and an excluded child under the course, and puts a SausageBouye inside the excluded child. With only two course buoys, the first update should leave the mesh empty, so fewer points than are needed give no fan. After adding a third buoy and a GateSideBelt, the update should give a centre vertex plus four rim vertices, flattened to y = 0, since one buoy sits at height 3. The rim vertices come out in angular order, starting from (-10,0,0). The triangles fan from index 0 and close back on vertex 1. The test also asserts that the excluded object is active again afterwards, so the temporary deactivation has to be undone.